Several members of the nested helper classes in MainWindow have meaningless names that say nothing about their purpose. One is a method that tears down the embedded browser after a timer fires. Another is a method that forwards the updater's phone-number details. A third is a boolean on the update-status handler that controls whether "up to date" or connection-error messages are shown. These names make the update and browser-cleanup flows hard to read and review. The members should carry descriptive names that reflect what they do. Behaviour must stay exactly as it is.

There are three members to rename. The first is a method on the helper class that owns action_0. method_0 on the timer class dispatches to it through mainWindow_0.Dispatcher.BeginInvoke, then disposes timer_0. Its body sits in a try block, and going by the surrounding timer logic its job is probably to dispose the browser. So I'll call it DisposeBrowser. The second is a method on the fx class that only calls cUpdator_0.UpdateTelephoneNo(cUpdator_0.phoneNoDetails). Naming it UpdateTelephoneNo matches what it calls. The third is fx's public boolean field. It is ANDed with !cGlobalSettings.bool_6 before method_34 shows the IDS_SE_UPTODATE or IDS_ERORR_UPDATE message. The caller in MainWindow already fills it from a local named stopApp, so stopApp is the natural name, even though inside fx it only gates messages. I'll keep that name rather than invent one that reads better. Staying consistent with the caller matters more here.

These are pure renames, and no logic changes. The non-short-circuiting & stays as it is. The lazy caching through action_0 ?? (action_0 = new Action(...)) stays too, and only the method group inside it changes. The doc comment summaries need updating alongside the names so they don't keep the old identifiers. Because stopApp is public and set from another file, that object initializer has to change as well: ImOyNgopqaP = stopApp becomes stopApp = stopApp. Inside an initializer the left side is the member and the right side is the local, so this compiles and means what it should. I still need to search the project for any other reference to the three old names, including reflection or string-based lookups, which a compiler error wouldn't catch.

No new behaviour needs testing. A build proves that every reference resolves. A quick manual check can then confirm that the "up to date" message still appears only when stopApp is true and bool_6 is false. It should also confirm that the delayed browser disposal still runs once the timer fires.